The report test for TrailerSensorWorkReport only covers the case where an object has no trailer sensor and the report returns a message row. The path that actually computes trailer work is never exercised, so regressions in it would go unnoticed. That path includes the day row, the totals row, the trailer name, worked area and consumption figures. The test fleet should give one truck a trailer of known width and a trailer sensor. The test should then assert the exact day row and "Итого" row for that truck, while keeping the no-sensor check on a truck that lacks the sensor.

Right now TrailerAndRollReports_NoSensors builds TrailerSensorWorkReport from grucovik 1 (Fleet.Truck1) and expects only "Отсутствует датчик работы прицепного устройства". That works because Truck1 has no trailer sensor today. The plan is for the fixture to give Truck1 a trailer sensor on di1, which tracks its ignition, plus a reference trailer "Культиватор" of width 6 attached from the start of the day. Once that lands, Truck1 no longer yields the message. So the no-sensor assertion has to move to a truck without the sensor. Truck2 fits: it has ign, dut, roll and roll_time, but no trailer sensor.

For the positive case I compute the expected values from the fleet data. The trailer works whenever ignition is on, which gives 4:50 of engine hours and 24 litres. The whole 111.4 km run (120 steps of 928 m) is with the trailer, so movement without it is 0. The area is 6 m × 111.36 km = 66.82 ha. From that: 0.4 l/ha, 21.6 l/100 km, 5 l/h and about 23 km/h average. I assert the dated row for 15.03.24, which ends in the trailer name and a 0, and the "Итого" row. The trailer-specific columns stay empty in the totals row. I check both rows through the existing Has helper, which probably compares by row containment.

One catch is that the trailer is read through the shared static NORTALIN.Reference.fmReferenceBase.worker, not through the worker passed to GetReport. The fixture already swaps that static to create the trailer. In the test I save the previous value, point it at f.W, run GetObjectInfo and GetReport inside try, and restore it in finally. Otherwise a failure would leave global state pointing at the test database and could disturb other tests. I still need to check whether the fixture restores the worker safely if Create throws. That is outside this test, but worth a look.

The test name and comment no longer match its content. I update the comment to describe both sides: trailer data for truck 1 and ROLL data for truck 2. The RollReport checks stay as they are. The "Нет одного из датчиков" check still runs on Truck1, whose added trailer sensor on di1 probably doesn't affect the roll sensors, and the Truck2 roll rows are unchanged. The expected strings depend on exact formatting: 0:00:00, 111.4, and an empty trailing column. So the test pins the report's rounding and column order as well as the numbers.